The label-printing template code is hard to read because of misspelled and misleading local names. Carrier labels are called "lable" throughout. The array of error text shown when no label is found is named as if it held labels. The array of checkbox widget coordinates read from a PDF form has a name that suggests exception handling. Please tidy these names in this file so the code says what it means. Printing behaviour must not change at all: the same labels, the same error messages and separator, and the same placeholder page in async mode.

The entry method first looks up a stored label with PrintLabelDAL.Query, using the carrier-dependent key from GetLabelNo and the order's create time. If the result has any LabelContents, it hands that to GetLabels. Otherwise it asks ReGetLabels to request a new one and builds an array of user-facing text: a retry notice, or a "not found" explanation, followed by the channel and logistics number. The catch block does the same, except that when no regeneration is under way it falls back to the exception message. In the synchronous case it re-queries once after a regeneration request and otherwise throws PdfNoBuildException with the texts joined by a full-width comma. In the async case it returns a placeholder page from UnkownPageBuilder.GetUnkownPage.

The problem is only in naming. The local label variable and the PrintLabel parameters of GetLabels and GetRealLabels are spelled "lable". The text array is called errLables, although it holds messages such as "正在生成标签，请1分钟后重试" or err.Message, not labels. Further down, in the PDF checkbox scan, the float array from AcroFields.GetFieldPositions is called catchPositions. That reads like something tied to exception catching, when it is really the flattened widget positions of a form field. Anyone maintaining this file has to decode these names each time.

I'll rename the label variables and parameters to label, errLables to errMessages, and catchPositions to fieldPositions. It is tempting to also fix the GetUnkownPage and UnkownPageBuilder spellings I pass through. Those names belong to another type, though, and probably have other callers, so renaming them widens the change beyond this file. I'll leave them for a separate task. I also won't restructure the duplicated retry-message branches in the try and catch blocks. Merging them would be a real logic change, and this one should stay purely cosmetic.

Every reference has to move together, or the build breaks. That covers both query sites, the LabelContents length checks, the GetLabels and GetRealLabels calls, the loop bound and indexing in GetRealLabels, the throw, the async return, and all five index reads of the position array. GetLabels and GetRealLabels carry no access modifier, so they are private to the class. A caller passing the parameter by name would have to be inside this type. I still need to search the class for named arguments, and for any use of the parameter in the ECCOO/ECCON branch of GetLabels, to confirm nothing else refers to the old names.

The edge cases are about keeping behaviour the same. The message strings, their order, and the "，" separator stay exactly as they are. The definite-assignment flow of the text array is unchanged, since each branch of try and catch still assigns it before use. The position loop keeps its null guard and its step of five, reading page, llx, lly, urx and ury in that order. The cast of the first value to int for the page number also stays as it is.

Because nothing observable changes, tests should pin the existing behaviour so the rename is provably neutral. With no stored label and a synchronous call, the exception text should be the joined messages followed by channel and logistics number. With an async call, a single placeholder page should come back. With stored JPG or PDF content, one page per image should be produced. A PDF with a checked box should yield check positions grouped by page, with the rectangle built from the four coordinates after the page number.